The recently-played test never checks the empty state before anything is played. It also reaches the Recently Played page only through the menu, so it cannot show that the list refreshes when the user returns to it from a track. It should cover both: an empty page with "Nothing Played Yet" beforehand, and a list shown newest-first after navigating back.

Today J14 logs in, opens the first featured album, and plays tracks 1 and 2 from LoadedAlbumTracksView. It then taps llPlayListMenu and opens item 2 of list_view to reach Recently Played, where it asserts the title and the newest-first order. Because the page is only ever built fresh after playback, a page that never refreshes when shown again would still pass. The empty state is also never checked.

I'll open the page first through llPlayListMenu and item 2 of list_view, and assert it shows "Nothing Played Yet". Then I go back home with llHomeMenu and play the two tracks. Instead of opening the page again from the menu, I press back twice and take the second back's output as the page. I expect that to land on the Recently Played page left open on the back stack, but that needs a check. That view must no longer contain "Nothing Played Yet" and must list "No. 2 in E flat major" before "No. 1 in B flat minor". The app side probably needs to reload the list when the page resumes.